Targets fall at the wrong speed. The time a speed setting takes to cross the screen is scaled by level, so it is often fractional, but the target setup truncates it to whole seconds. At higher levels (for example Uber speed at level 3), targets move faster than their level-scaled time intends. They should cross the screen in exactly their scaled time, and a regression test should guard this.

In the target data setup, under the "TARGET SPEED RESTRAINT OVERRIDE" comment, the code casts GetTimeToCrossScreen(traitIDs.speed) to int before storing it in the float timeToCrossScreen. Whatever fractional time the level scaling produces loses its fraction, so 2.7 s becomes 2 s and the computed pixelsPerSecondDown is too high. It also changes how timeToCrossScreen compares with the 0.3f threshold: anything under one second truncates to 0 and passes that check. The fix is to drop the cast and keep the float. Rounding is no better than truncating, because any whole-second snap still breaks the intended scaling.

I'll add a test in the same test class. It resets target stats for Classic/Newbie over the play area's size, builds a TargetTraitIDs with Speed.Uber moving down, and sets Game1.stat.level to 3. It first asserts that the crossing time really is fractional, so the test can't pass trivially. Then it asserts that pixelsPerSecondDown equals the screen height divided by that time, to three decimal places. Because level is global state, a finally block resets it to 1. I should still check that the other speed fields in GetTargetData read the float rather than a rounded value.